Logging a proofreading session goes wrong in three ways. The progress file name is cut out of the time picker's text by character positions. It only comes out right under a month/day/year culture with a 12-hour clock, and because AM/PM is dropped, 2 AM and 2 PM get the same name. A session timed at the current moment can be refused as "in the future". Titles that contain a colon never match their own progress files. File names should be correct under any culture and distinct across the day, a present-moment time should be accepted, and colon-bearing titles should match.

Today the destination name comes from dtProgTime.Value.ToString(). The code drops the last three characters to strip " AM"/" PM", skips six characters past the last '/' to get past a four-digit year and a space, and then swaps ':' for '_'. Every one of those offsets assumes a month/day/year pattern with an AM/PM suffix. Under another culture it produces a wrong or broken name. Even under the expected culture it throws away the half of the day, so a morning and an afternoon session at the same clock time collide. I'd rather not patch the offsets. I'll ask DateTime for exactly what I want with the format "H_mm_ss". That gives a 24-hour hour without a leading zero, minutes and seconds with one, and it is independent of the culture. So 2:05:09 PM becomes "14_05_09.txt" and 9:15:00 AM becomes "9_15_00.txt". Underscores still keep ':' out of the name, so the folder can go on the clipboard.

That changes the name format other code reads back. The path-to-date code elsewhere rebuilds a time string with an AM/PM part from the hour, minute and second pieces. That code needs a look so it reads a 24-hour hour correctly and doesn't misplace afternoon files.

The future-time guard compares against Now.AddSeconds(-2). That rejects any session time later than two seconds ago, so a picker left at "now" can be turned away. Changing the offset to +2 turns those two seconds into tolerance instead of a penalty. A genuinely future time is still refused.

In ListFilesForAllProgressSessionsForTitle, each line is split on every ':', so a stored "in title:Foo: Bar" yields "Foo" and never equals "Foo: Bar". Limiting the split to two parts keeps everything after the first colon as the value. The summary comment should say that instead of warning about truncation. The other readers of progress files use the same split, so they should get the same two-part limit for consistency.

Tests should pin down the file name for an afternoon time under a non-US culture, a time one second ahead being accepted and a clearly future one refused, and a title containing colons matching its file.